When a report's SQL already has a placeholder for a selection, the filled-in value still gets added to the report title. The title then repeats a filter the query applies in another way. Titles should show only the selections handled as generic filters, so placeholder-filled selections leave the title as it is.

Right now the search loop lowercases the report content. When there are selections, it calls GetNoRepeatSelections to drop the ones whose placeholder appears in the SQL, and it builds selectionWhereCase from that filtered list. The title, though, is built by AddSelectionToReportTitle from the full selections list. So a report whose SQL holds a source placeholder still gets "门诊" attached to its title, while a report without the placeholder gets the filter both in the WHERE clause and in the title. The cause is that the filtered list is a local variable inside the if block, so the title code can't reach it.

I'll declare noRepeatSelections before the if, defaulting to selections, so the null or empty case behaves as before. Inside the block I reassign it and pass it to AddSelectionToReportTitle. I'd rather not compute GetNoRepeatSelections a second time near the title, since one list should drive both the WHERE text and the title. The search test should check that the placeholder report's title stays "来源占位" and its rows are "门诊 11000", and that the non-placeholder report's title still becomes "门诊来源".